Under Mono, pressing the add button or Insert on the income-tax (dohodnina) code table does not start a new record. It tries to jump to the grid's built-in new row, which Mono's grid does not provide. Adding records should work the same way on Mono as on Windows.

Right now both AddNewItem_Click and the Insert branch of DGTabelaKeyDown set DGtabela.CurrentCell to column 0 of DGtabela.NewRowIndex. That relies on the grid's placeholder row, so the record only begins once editing starts there. The shared ucTabela grid now switches AllowUserToAddRows off when running on Mono, so there is no placeholder row to land on. NewRowIndex then has no cell, and the jump fails. The grid already has a NoviZapis method that adds the row through its binding source and moves to it. On Mono it first checks and saves the row being left.

I'll call DGtabela.NoviZapis(True) from both places so focus moves to the grid first. I'm not adding a Mono branch in this form, because the other code-table forms are getting the same replacement. The Insert check on AddNewItem.Enabled stays as it is. A test should confirm that Insert and the add button each create exactly one new row, on both platforms, and leave the current cell on it.